When the form builder checks a combo-box row's "ControlType" for the "Combox" and "Time" cases, the comparisons wrap an already-string result in a needless `(string)` cast and extra parentheses. The expressions should be made plain and easy to read, with the same behaviour.

Both checks read ComBoxDataRow["ControlType"], call ToString(), cast that result to string, wrap it in parentheses, then call ToUpper() and compare against an uppercased literal. ToString() already returns a string, so the cast does nothing. It only adds noise and suggests a conversion that never happens. I am dropping the cast and the extra parentheses in both the "Combox" and the "Time" branches. That leaves ComBoxDataRow["ControlType"].ToString().ToUpper() compared to the same literal as before.

Behaviour does not change. A DBNull value still produces an empty string and matches neither branch. A null cell would throw just as it does now. I could also switch to a case-insensitive string.Equals, but that goes beyond a cleanup, so I leave the comparison semantics alone. Nothing else depends on these expressions. A test only needs to confirm that "combox" and "time" values, in any letter case, still set up the click handler and the "Time" CtrlType.